The recursive helper that applies a font outline color to selected controls and their children names its gradient parameter as if it were the fill font color. That misleads anyone reading or extending the stroke-color code. The parameter name should say what it carries, with no change in behavior.

SetAllFontStrokeColor walks a list of QTPControl, sets each control's FontStrokeColor to the gradient it receives, and recurses into QTChildren when that list is non-null and non-empty. The parameter is called QTPFontColor, though it is only ever written to FontStrokeColor. The name is probably a leftover from a font-color sibling. The callers have the same problem: they build the value in a variable called newBackground, for both the solid one-stop case and the "IMAGE" case. I am renaming the parameter to QTPFontStrokeColor and the callers' local to newStrokeColor. I am also tidying other vague temporaries nearby, such as tempB, tempString and the misnamed DataGridItems.

This is a pure rename. The parameter is used in the assignment and in the recursive call, so both must change together or the code will not compile. The null and count guard stays exactly as it is. Since behavior does not change, no new test is needed. A check that setting a stroke color reaches nested child controls would still confirm the rename left the recursion intact.